Several identifiers across the cat game scripts have odd casing or misleading names. Examples are a local called cAtLvParma in catManager, dictionaries ending in "DIct", a method InitNetLinging, and drag helpers named after cubes instead of cats. They should read correctly so the code is easier to search and maintain. Behaviour must stay exactly the same.

In catManager the price code reads hero.userCom.catLevelParma[idx] into a local named cAtLvParma. Its b is multiplied by hero.userCom.tool2 and passed to Fun.checkE along with its e. The result becomes the mantissa and exponent for catHomePrice. The odd capital A is clearly a typo. I rename the local to catLvParma and update the explanatory comment so it matches. The source field catLevelParma keeps its spelling. Renaming it would touch serialized user data and many call sites, and that would no longer be a purely cosmetic change.

This is part of a wider naming cleanup. It covers shopDIct, toolDIct and showDIct becoming Dict, InitNetLinging becoming InitNetLiving, and MoveCube/resetCube in DragCat becoming cat names. The local rename is self-contained. Public renames like InitNetLiving still need a project-wide search for callers, including any string-based or inspector references. The check is that everything compiles and the displayed cat home price is unchanged for the same idx and tool2.